The agent's scheduled jobs no longer build against the newer Quartz.NET, which the agent is moving to along with other dependency updates. In that version the job interface and the scheduler API are task-based. The job that sends network information to the netCIM server has to work under the new API and keep its current behaviour. After a failed send it must still reschedule itself with a one-shot retry five minutes later, and keep doing so until a send succeeds.

At present Execute returns void and sends the network information. On failure it calls ReScheduleJob. That method builds a JobKey from Name in the default group, fetches the job detail, deletes the job to free the key and drop its triggers, and schedules the same detail again with a trigger that starts five minutes in the future. Under the newer Quartz, IJob.Execute returns a Task, and GetJobDetail, DeleteJob and ScheduleJob all return tasks. The current code does not compile against that: jobDetail would be a Task, and the delete and schedule calls would be left unawaited. That would break the delete-before-schedule ordering the comment depends on.

The other jobs and the agent's scheduler setup are getting the same treatment. To stay consistent with them and keep the change small, I keep Execute synchronous and return Task.CompletedTask at the end. I block on each scheduler call with .Result or .Wait() instead of making the method async. The order matters most: the delete has to finish before ScheduleJob, or scheduling fails on the existing key. Errors from a blocked call arrive wrapped in an AggregateException, and the existing catch for Exception still logs them. A test should check that a failed send leaves exactly one job under the key, with a single trigger about five minutes out.